Two menu problems need fixing. A menu button whose press tween (its TweenScale) is missing should still take the player to its target screen right away, not leave the menu stuck. The music player has two problems. When a scene's music folder has no track of its own and a fallback track plays, that one track should keep playing steadily instead of changing. A music player placed under another object should outlive a scene load like a top-level one does. Today these cases break menu navigation and background music.

The menu tests already cover the normal flows. Main to Settings works, and Escape opens the exit panel. Music also follows the scene, switching between the "menu" and "game" clips. None of these tests covers a button that has lost its TweenScale. My guess is that the button's move to the next node waits for the press tween to finish, so with no tween the move never comes. The music player probably has two matching gaps. With no clip in Resources/Music/Menu, its fallback choice seems to keep being redone, so the clip changes. And it likely marks only its own object to persist, which doesn't keep a non-root object alive. I still need to check both in the MusicPlayer and button code.

The fix belongs in those components. Here I pin it down with two tests. The first goes to Main and destroys the TweenScale on SettingsButton with DestroyImmediate. It clicks the button, waits one frame, and expects the node to be "Settings". The second moves menu.wav out of the Menu folder, starts the game, and gathers the clip names over 20 frames. It expects exactly one distinct name. The file is moved back in a finally block so a failure can't break later tests.

The same test then resets EngineHost and registers scene "T", which puts a MusicPlayer under a "Holder" object. It also registers an empty scene "U", loads T and then U, and asserts that some MusicPlayer still exists. The fix may keep the root alive or move the player to the root. The test allows either, since it only checks that a player survives.